Several animation classes in the drawing library hold double-precision values in locals named with the integer prefix "n" (nInd, nWidth, nHeight), and one local is misspelled as nImageCout. These names mislead readers about the types. Make local naming consistent with the Hungarian-style convention used elsewhere, with no behavior change.

The frame-index code computes a fractional position as elapsed seconds times m_rescData.Count over m_nTotalSecond. It stores that in a double named nInd, then rounds it into m_nImageIndex. The "n" prefix reads like an integer, which hides the fact that rounding happens afterwards. That rounding matters, because it is why Over can fire slightly before TotalSecond fully passes. I am renaming the double to dblIndex. The grow and shrink size animations have the same problem with nWidth and nHeight, so those become dblWidth and dblHeight. In the frame-list Draw method, nImageCout becomes nImageCount.

This is a pure rename. The arithmetic, the rounding calls and the comparisons such as m_nImageIndex >= m_rescData.Count stay exactly as they are. A test needs no new assertions; the existing behavior, including the early Over and the zero-size skip, should be unchanged. Other files in the project probably need a quick look for the same mismatched prefixes so the convention ends up applied consistently.